The Android core container registration reads as more ceremony than substance. Most factory registrations wrap a single constructor call in a block lambda that assigns to a local variable and immediately returns it, so each service takes five or six lines and the registration list is hard to scan. I want these simple registrations written compactly, so the service type, its dependencies and its lifetime can be read at a glance. Nothing about behaviour should change: the same types are registered under the same interfaces, resolved with the same dependencies and the same lifetimes.

Right now nearly every registration in this module follows the same pattern: builder.Register takes a block lambda, declares a local such as applicationService, androidDevice, audioService, assetRequestHandler, cookieService, cameraService, photoLibrary or connectionManager, assigns a freshly constructed object to it, and returns it. The local is never used for anything else, so the block adds nothing except vertical space. The AndroidConnectionManager one even has a stray blank, whitespace-only line before its return.

The need is readability. When someone checks which lifetime a service has, or which adapters it depends on, they currently have to skip over the braces and temporaries to find the constructor call and the chained As and SingleInstance calls. Turning each of these into an expression lambda that returns the new instance directly makes the constructor and the registration modifiers sit together on one or two lines.

I am limiting this to lambdas whose body is only construction. The IWebRequestHandlerRegistry registration stays a block lambda, because after creating the registry it also adds the asset handler before returning, and that is real work that needs statements. I also leave the existing RegisterType calls for FileService and RemoteLogger alone. They already fit on one line. I could go further and turn some factory lambdas into RegisterType calls, since most of them only resolve constructor parameters. But that would hand constructor selection to Autofac, and it would change how ApplicationService gets its captured applicationContext. So it is not a purely stylistic move, and I am not making it here.

The things that must not move are the lifetimes and the exposed services. ApplicationService and AudioService have no lifetime set, so they stay instance-per-dependency, and the comments above them still describe that accurately. AndroidDevice, CookieService, CameraService, AndroidPhotoLibrary and AndroidConnectionManager keep SingleInstance and their As interfaces. AssetRequestHandler keeps being registered only as its concrete type with SingleInstance, because the registry resolves it by that type. The lambdas still call c.Resolve at resolve time, so the comment about dependencies like IMessagingService, IBridgeFactory and AssetUrlTransformer coming from later shared registrations remains true. Where a line would grow too long, I break it before the chained .As or .SingleInstance, or inside the CameraService argument list, so the modifiers stay visible.

Apart from this module, nothing else should need to change: the registrations produce the same services, and the expression-lambda form compiles to an equivalent delegate. The first comment, about each ApplicationService wrapping the same application context, still holds because the lambda still closes over applicationContext.

A test worth keeping or adding builds the container from this module, together with whatever shared registrations supply its external dependencies, probably with fakes for the adapters. It should assert several things. Resolving IApplicationService or IAudioService twice gives distinct instances. Resolving IPlatformIndependentDevice, ICookieService, ICameraService, IPhotoLibrary or IConnectionManager twice gives the same instance. AssetRequestHandler resolves by its concrete type and is a singleton. The registry contains the asset handler exactly once.